Two tests in StartTests each build the same ten won "asian" layout statistics for the current player inline. One is the layout dialog medal pages and score/time toggle test, which uses normal difficulty. The other uses novice difficulty. The loops differ only in the difficulty, and in the novice case the score and time are left unset. Because of this duplication, any later change to how seeded wins look has to be made twice and can drift. The tests should share one way of seeding these wins, with difficulty as the only variation.

Right now both tests run a ten-iteration loop that builds a StatisticEntry per layout index. Each entry is single-player mode and the asian theme, with the layout name from ThemeManager.Instance.GetThemeLayoutName(l_i) and state STATE_WON. The entry is added with StatisticsManager.Instance.AddPlayerStatisticEntry. The normal-difficulty test also sets score 1000 + l_i and time 100 + l_i, because it later toggles between scores and times in the layout dialog. The novice test skips those two setters. So the two copies have already drifted apart, which is the real cost of keeping them separate.

I want one private static helper on the test class that takes the difficulty and seeds exactly these ten wins. I'll document on it that the scores are 1000 + index and the times 100 + index, so a test reading the values knows what to expect. I'm choosing a difficulty parameter rather than parameters for scores or times as well. Nothing calls for different values, and always setting them is harmless for a test that only cares that the layouts are won.

For the player, the helper reads UserPreferences.GetCurrentPlayerID() itself. The medal-page test currently passes l_player, but that local is assigned from the same call just before the loop, so the entries go to the same player. That test still needs l_player afterwards for WritePlayerStatistics, so the local stays. In the novice test, the call already used UserPreferences.GetCurrentPlayerID() directly, and SetCurrentDifficulty still runs before seeding, as it does now.

The one behavioural difference is that the novice entries will now carry scores and times where before they did not. That test seems to be about medals and closing the dialog back onto the game in progress, so I expect it doesn't look at score or time. Still, I need to check its later assertions to make sure nothing relies on those fields being unset, for example a displayed best score or time.

No production code changes here. The check is simply that both tests pass exactly as before. The medal-page test should still see scores 1000 to 1009 and times 100 to 109 when toggling. The novice test should still find ten won novice layouts on the first page.